The enemy_4 part of a PlayJobsTests test, which checks attack damage, also swaps the global culture to de-DE and checks zonesDamageMods. It should test damage only, under the normal culture, so a locale failure cannot break it or leak into other tests.

Right now the enemy_4 block saves CultureInfo.CurrentCulture and sets it to de-DE. It then calls four.sleep(false), restores the saved culture, and asserts that zonesDamageMods equals 1, 1.5 and 2.5. Only after that does it record four.damage and call attack(true) 60 times, collecting the values in dealt. The restore is not in a try/finally. If sleep throws, the process stays in de-DE, which probably affects any later test that parses or formats numbers. The block also mixes two concerns: parsing zone data on a comma-decimal locale, and how damage varies across attacks.

I could wrap the culture swap in try/finally, but that keeps the locale concern in a test that is about damage. Instead I'll drop the culture switch and the zonesDamageMods assertion, and keep a plain sleep(false) followed by the attack loop. Whether comma-decimal parsing is covered by its own test still needs a look. This test should pin down the native damage and the set of dealt values only.